In the loot game's player harness, the ad confirmation scene cannot be reached. Tapping a main-scene ad button should open it. It asks whether to watch a video for two minutes of better loot, offers OK and Back, and shows a "no internet" or "please wait" notice when those apply. Without this scene, the rewarded-ad bonus flow cannot be played or tested end to end.

The scene builder registers the menu, the instruction pages and MainScene, but nothing named AdConfirm. When the main-scene ad buttons load that scene by name, the host has nothing to build. I am adding an AdConfirm builder that mirrors the others. It attaches adcontrol and the back-button script, creates the text objects the scripts look up by name (getBetterLootObj, watchVideoObj, noInternetObj, waitObj), and creates an OK button whose "OK" and "Wait..." labels are child objects. Back gets its own button. The no-internet and wait texts, and the "Wait..." label, start inactive so that adcontrol can toggle them. The scene ends with Scene.Fill like MainScene.

One thing needs care. adcontrol's Start still reads a hard-coded external address to check the connection, which would make tests depend on the network. Rather than stubbing that check inside the builder, I am giving adcontrol a public connectionCheckUrl and setting it from Player.connectionCheck, which the player now takes as a start argument, defaulting to a local address. Tests should pin down two paths. With a reachable local page, OK plays the ad and returns to MainScene with the bonus active. With an unreachable address, the no-internet text shows and Back returns to MainScene.